When a food item is bought, the four stats (cool, cute, pretty, sexy) are read back from stored strings. If a stat has never been set, or is stored as an empty string, the purchase does not reset that stat's result. Instead the previous result is written back, so a first-time or freshly cleared stat ends up with a stale value. An unset or empty stat should be handled exactly like a stored "0", for all four stats.

Right now each stat block in FoodShop_controll first charges the price through Money_controll, then runs int.TryParse on the stored string. If parsing fails, only the literal "0" sets the result to the shop's base value (shop_controll.COOL_N, CUTE_N, PRETTY_N, SEXY_N). Any other non-numeric string falls to the other branch, which writes back the previous result_cool and its siblings. A null or empty string fails TryParse and is not equal to "0", so it takes that branch. That is the bug. A stat that was never stored, probably on a fresh save or before anything writes it, is treated as "keep what was there" when it should be treated as "start from the base value".

I'll widen each of the four "0" checks so that string.IsNullOrEmpty also counts as the reset case. I'll also update the explanatory comment. I'm not treating every parse failure as a reset, because the existing branch for other text exists for a reason I don't want to change here. I'm also not touching where the strings get stored, since that code still needs a look and the read side is where the decision is made. A test should cover each stat and check four cases: null and "" both produce the matching *_N value, "0" still does, a numeric string still parses normally, and other non-numeric text still writes back the previous result.